The About Us screen's script still points at the old Valvivo-named UI asset entries and the valvivo_-prefixed button fields. The rest of the UI has moved to the Hdm asset names, and the personal info screen now opens About Us through the Hdm entry. The screen should open, wire its back, user agreement, privacy policy and personal info list buttons, open the two agreement popups, and close itself through the same Hdm entries everything else uses. Until then, the script is out of step with the renamed assets and probably does not build.

Right now `OnDisplay` takes its view from `UIAssets.Valvivo_AboutUsView.Item2`. It hooks `BackButtonEvent`, `YHXYButtonEvent`, `YSZCButtonEvent` and `GRXXQDButtonEvent` onto the `valvivo_`-prefixed button fields. The two agreement handlers show `Valvivo_UserAgreementPopUp` and `Valvivo_PrivacyAgreementPopUp`. The back handler calls `CloseAE` on `Valvivo_AboutUsView` and then `DestroyUI` in the callback. The personal info screen already opens this screen with `UIAssets.Hdm_AboutUsView.Item1.ShowUI()`. If I left the old names, the screen would be opened through one entry and closed through another, assuming the old entries still exist at all.

I'm renaming every reference in this file to the `Hdm_` asset entries and the `hdm_` view fields. This matches what I'm doing in the logout and change-name scripts. I could add Valvivo aliases inside `UIAssets` instead, but that keeps two names for one screen and invites exactly this open/close mismatch. I'm also dropping `using Tools;`. Nothing in the lines I'm touching needs it, and the sibling scripts drop it too, but I still need to check that no other part of this file relies on that namespace.

The catch is that the field prefix is not uniform across views. The personal info view keeps `Hdm_NewPersonalInfoView` but its fields are `valvivo_`-prefixed. So I have to confirm that the About Us view class really exposes `hdm_BackButton_Button`, `hdm_YHXYButton_Button`, `hdm_YSZCButton_Button` and `hdm_GRXXQDButton_Button`, rather than assuming it does. A check should confirm that the project compiles, that all four buttons respond after opening About Us from personal info, that both agreement popups appear, and that back tears down the same instance that was shown.